Two local variables in the workflow activities code are declared but never used. One is the result of the log manager's instance creation, and the other is a naming convention list that nothing ever fills. They cause compiler warnings and mislead readers. Clean them up without changing behaviour.

In the initialization path, `cLogManagerFile.CreateInstance(true, self)` is assigned to a local `lm` that is never read afterward. Logging then goes through the static `cLogManager.LogMethodBegin`. Further down, a local `List<cLiamNamingConvention> NamingConventions` is created and never populated, because the loop over `dataNamingConvention` writes into `ProviderData.NamingConventions`. An inline comment even admits the list is never filled. Both are dead code that produce unused-variable warnings and suggest data flows that don't exist.

I'll keep the `CreateInstance` call, since its side effect of setting up the file log manager is what matters, and just drop the assignment. I'll delete the unused list declaration along with its explanatory comment. No other code references these locals, so nothing else needs changing. There is no behavioural change to test beyond confirming that initialization still sets up logging and that naming conventions still land in `ProviderData.NamingConventions`.